The console application does not behave correctly when run under Mono or when opened with a forward-slash path. Opening a session file gets its containing folder wrong. Function key buttons are not brought up to date after a session loads. The hardware tree and the source/signal tree are not custom-drawn the way the other trees are. The app should behave the same on each platform and in every tree.

When a session file is opened, the code sets Config.OpenFolder by cutting FileName at its last backslash. A path that uses only forward slashes, as under Mono, has no backslash. LastIndexOf then returns -1, and Substring with a negative length throws. Path.GetDirectoryName handles either separator, so I use it rather than adding a second separator check. The same swap from the Utils helpers to Path is happening in the restore-file code. Since Path.GetDirectoryName can return null for a root, a root-level file probably needs a look.

At the end of session setup, after the custom interface file is applied and the Save item is possibly disabled, the function key buttons never refresh. So I call RefreshFunctionKeyButtons there. I also need DrawNode handlers for hardwareTree and sourceSignalTree that call DrawNodesForTrees while paintTree is true. These match the existing GPIInputTree handler. The handlers still have to be wired up in the designer file, and the trees probably need owner draw turned on. A test should open a file by a forward-slash path and check that OpenFolder is its directory.